Comparing TetragonMessage values is fragile today. Using == with null on either side throws, and so does Equals given null or an object of another type. Equal messages can also hash differently, so they misbehave as dictionary keys or set members. Equality should follow normal .NET rules: nulls compare cleanly, other types are simply unequal, and equal messages hash alike.

Right now operator == calls msg1.Equals(msg2) directly, so a null left operand throws. Equals hard-casts its argument to TetragonMessage and then reads msg.Message. That means a null argument fails with a null dereference and any other type fails the cast. Operator != repeats the same call. GetHashCode returns base.GetHashCode(), which is identity-based, so two messages that Equals considers equal usually land in different hash buckets. I'll make == treat two nulls as equal and a single null as unequal, using ReferenceEquals so it doesn't recurse into itself. I'll define != as the negation of == so the two can't drift apart. Equals will use an as-cast plus a null check, so it returns false instead of throwing.

For the hash I combine exactly what Equals compares: the message type cast to int, XORed with the ExtraInfo hash or 0 when ExtraInfo is null. Equals compares ExtraInfo with ==, which for object-typed payloads is probably reference equality. Tests should cover null on each side of ==, null against null, a foreign type passed to Equals, and equal messages producing equal hashes. Callers that relied on the exceptions, or that used identity hashing, still need a look.